When a business-rule save fails before its SQL transaction exists, for example because opening the connection throws, the cleanup code fails with a NullReferenceException. That error hides the real failure. The method should instead return false or rethrow the original error, and always close the connection.

In this file, two methods run their work in a try with a catch that calls tran.Rollback() and returns false. The finally block then calls tran.Dispose() and closes and disposes conn. If anything throws before tran is assigned, tran is still null, which probably happens when the connection open or BeginTransaction call fails. The Rollback in the catch then throws, and Dispose in the finally throws again. Because of that, conn.Close() and conn.Dispose() never run, and the caller gets a null reference error instead of false.

The fix is a null check in front of each Rollback and Dispose, leaving the rest of the flow as it is. I could rewrite the method around using blocks, but that is a bigger change. The same fix also goes into the other business-rule files that share this pattern. A test should force the transaction setup to fail and check that the method returns false and that the connection gets closed.